Tapping the Midori consumption card opens the micro-app home without telling it which house the user means, so it cannot show that contract's data. The micro-app should open on the tapped house. Also, switching the control to the activation or coming-soon state does not reliably show the message card and hide the carousel.

Right now the tap handler calls MidoriHelper.LaunchMidori with only IsInHomePage and the url. LaunchMidori goes straight to ShowMicroAppHome, so the micro-app never learns the client code, token or house. The stackLayout that was tapped has a MidoriHomeWidget as its BindingContext, and that widget carries IntentParams, which holds "house_id". I'll pass the widget into LaunchMidori. The helper then configures the micro-app with the client code, JWT token and house id, and opens home only if configuring succeeds. I pass the whole widget rather than just the id because the helper then decides what to read from it. The catch: if BindingContext isn't a MidoriHomeWidget, the cast yields null, and the helper would then fail when it reads the widget, so that case still needs a look.

Separately, ShowActivationCard and ShowComingSoonMessage set the label text but never make MonitorConsuptionMidoriCard visible or hide carouselMidori. If the carousel showed earlier, the message stays hidden, so both methods should set those two explicitly. The test should check that the event names the contract, "(contract 40123)".